In ViewContainerWidget, the private field that stores which child view is currently shown is named as if it held a widget, but it actually holds an integer index into Controls. It sits alongside a public SelectedWidgetIndex property that returns an index and a SelectedWidget property that returns a Widget. This makes the code easy to misread, especially near SelectedWidget. The field should be renamed so its name says it is an index, with no change in behaviour. This is part of a wider cleanup that gives fields names that match what they hold.

ViewContainerWidget keeps a private integer that records which child in base.Controls is the active view. That field is called _selectedWidget. The public SelectedWidgetIndex property reads and writes it. The SelectedWidget property looks up base.Controls with it and returns the Widget, or falls back inside a catch if the lookup throws. So the class has a field named for a widget and a property named for a widget, and they hold different kinds of value. Inside SelectedWidget's getter, the expression base.Controls[this._selectedWidget] reads like indexing with a widget, which is confusing. The same pattern repeats in the SelectedWidgetIndex setter, the three mouse handlers, and Draw.

The fix is a plain rename of the field to _selectedWidgetIndex, so the backing field matches the SelectedWidgetIndex property it backs. I considered removing the field and using auto-property semantics, but the setter has real logic, so an explicit backing field is still needed. That logic is the range check against base.Controls.Count, hiding the previous widget inside a try/catch, and showing the new one. The Visible setter and InitializeWidgets also assign -1 straight to the field to mean "nothing selected", bypassing the property's validation on purpose. Going through SelectedWidgetIndex there would not work, because the setter rejects negative values. So the field stays, and only its name changes.

Every use of the field has to change together: the Visible override, both halves of SelectedWidgetIndex, the SelectedWidget getter, InitializeWidgets, OnMouseDown, OnMouseUp, OnMouseMove and Draw. The field is private, so subclasses cannot reach it and nothing outside this class needs editing for this rename. Other files get the same kind of naming cleanup. In the physical-address settings view, for example, _modeconfigLabel becomes _physicalAddressLabel, because that label shows the physical address text. Those changes are separate from this one.

I must not change any behaviour. The -1 sentinel stays, and so do the bounds checks in the mouse handlers (>= 0 and < base.Controls.Count) and the != / >= 0 / < Count guard in the setter. The swallowed exceptions stay as well. Draw still indexes base.Controls with no guard, so it would throw while the index is -1. That was already true, and a rename is not the place to change it, though it may deserve a look later.

This is a mechanical rename with no behavioural effect, so the test is that the project compiles and behaves as before. Existing coverage, if any, should pin down three things. After InitializeWidgets, SelectedWidgetIndex returns -1. Setting a valid index makes only that child visible. Setting an out-of-range or equal index leaves the selection unchanged.